The request messages in this file set their parameter keys as bare numbers (10, 14, 13, 15, 46). Nothing shows what each key means, and nothing ties it to the same key in the other messages. They should use named codes shared across messages, while every message still travels with exactly the same keys.

Right now each property's DataMember attribute sets Code to a numeric literal cast to byte: Path is 10, Function 14, Username 13, CId 15 and NumGet 46. The same numbers appear in many sibling request classes. A typo in one of them would silently put a value under the wrong key. The NumGet comment already warns that its key has to stay distinct from the other keys in the message. I want each key to come from one named source, ParameterCode, and keep the byte cast so the attribute sees the same type as before.

The main risk is the wire format. ParameterCode.Path, Function, Username, CId and NumGet must resolve to exactly 10, 14, 13, 15 and 46. If they don't, the side reading these requests breaks. I still need to check the enum's values, and that NumGet doesn't collide with another member. The sibling messages get the same treatment. A few literals elsewhere, such as 41 and 36, stay as they are for now. A test should serialize this request and confirm the keys 10, 14, 13, 15 and 46 with their values.